In the data export wizard, a "true;false" style format such as "Yes;No" treats a float or double zero as true, because only integer and decimal zeros count as false. A floating zero, like any other numeric zero, should select the false branch so the output is consistent across numeric column types.

Right now, when the argument isn't a boolean, val is true unless arg is null or equals a boxed zero. The zero check covers int, long, short, byte, decimal, sbyte, ushort, uint and ulong. object.Equals on boxed values compares type as well as value, so a boxed 0f or 0d matches none of these. A floating zero from a real or float column therefore falls through as true, and the format returns the part before sep instead of the part after it. The fix that fits the existing pattern is to add 0f and 0d to the list. Converting everything to decimal or double first is the alternative, but it would change how other types behave.

Edge cases:
- Negative zero: -0.0 equals 0.0 under Equals, so it probably counts as false too.
- NaN is not equal to zero, so it stays true.
- Small nonzero values stay true.

The same condition appears in another formatter, and that copy and its comment need the identical change. Tests should check that float and double zero give the false text and a nonzero double gives the true text.